Install attribution never reaches the game. The AppsFlyer manager starts the SDK and reports the app launch. When anything asks it for conversion data, though, it only waits out its timeout and then answers with an error, even when AppsFlyer does have data. The result is that every login logs an AppsFlyer initialization error, and organic or campaign attribution is lost. The manager should receive AppsFlyer's real conversion data, or AppsFlyer's failure. It should pass that answer to every waiting caller and answer later callers right away. The timeout error should remain only for when AppsFlyer never answers.

Today AppsflyerManager sets the dev key and app id and calls trackAppLaunch, but it never asks the SDK for conversion data. ProcessConversionData queues the callback. If it is not already waiting, it starts a wait of CONVERSION_DATA_TIMEOUT_SECONDS (15 seconds). OnConversionDataTimeout then builds an error result and gives it to every queued callback. Nothing else ever answers, so the only possible outcome is "No conversion data from AppsFlyer after 15 seconds". That matches the current test, which waits for the initialization error log.

The cause is that nothing is registered to receive the SDK's conversion callbacks. I'll make the manager itself the listener by implementing IAppsFlyerConversionData, and call global::AppsFlyer.getConversionData(this) during initialization, right after trackAppLaunch. A separate listener object would also work. It would need a way back into the manager's callback list, though, and the manager already owns the queue and the timeout. onConversionDataSuccess wraps the raw string in RawConversionData. onConversionDataFail produces an IsError result carrying the SDK's message. The delivery loop currently lives inside the timeout handler. I'll pull it out into a shared HandOut that clears the waiting flag, snapshots the callback list, clears it, and invokes each callback. Snapshotting matters because a callback might call ProcessConversionData again.

Edge cases come from ordering. Data can arrive before anyone asks. So I cache a successful result, and ProcessConversionData answers from the cache immediately, without queueing or starting a timer. Data can also arrive while a timeout is still pending. The pending timer will still fire, so OnConversionDataTimeout must return early when _isWaitingForConversionData is already false. Otherwise callers queued afterwards would get a late error. A failure is not cached, so a later request waits again. AppsFlyer might also answer after a timeout has already been handed out. Those callers already have their error, and the cached success serves later requests.

For the test, the guest-login scenario should now see ">>> AppsFlyer | Attribution data received:" with an Organic af_status. That needs the build set to non-production so the game logs its steps, with the setting restored afterwards. The check should be a direct assertion rather than waiting out the timeout. Whatever produces that log line, and the SDK stub used in tests, probably also need a look outside this file.